The card-info drag handler registers as a generic move with a custom drag type, so dragging a card onto a person is treated like a tree move. It should be recognised as binding a card to a person, dragged from the personnel table. Otherwise the drop logic cannot tell the two operations apart.

CardInfoDragDropHanlder accepts only Personnel as a drop target. Yet it reports DragDropHandlerType.Move and DragType.Custom, and its summary describes moving people onto tree nodes. So whatever dispatches on these properties handles a card drop the same way as a tree move. The enum values are being renamed and rationalised across the handlers. The tree-move handlers now use Move with TreeView, the personnel grid handler uses PersonnelToTree with PersonnelTable, and the LK card handler moves from DragCardToTree to BindCardInfo with PersonnelTable. This handler should report BindCardInfo and PersonnelTable to match its LK counterpart. I'll also correct the summary. Keeping it on Move and special-casing it elsewhere would hide the intent.

The dispatch code that switches on DragDropHandler still needs a look to confirm that BindCardInfo is handled and that Move no longer catches this case. A test should check that a card dropped on a Personnel node takes the bind path and not the move path.